When the in-project reference manager swaps out the assembly reference list during an update, the caller only sees the new list because it is passed back through a private field. This hidden handoff is fragile. An override of HandleInProjectReferences that does not write that field silently drops the replacement. The updated list should reach the caller directly, in both copies of UpdateReferencesAction.

Right now the caller stores assemblyReferences in inProjectAssemblyReferences, calls HandleInProjectReferences with the list by value, and then reads the field back. The base implementation calls UpdateReferences(ref assemblyReferences), which may replace the list. It then copies the result into the field. The replacement only survives because of that field write. A subclass overriding the virtual method would have to know about that private side channel, and as a private member it probably cannot touch it at all. So the result could quietly revert to the original list.

I'll make the parameter ref IList<string> and pass the caller's variable by ref. The manager's replacement then flows straight back, and I can drop the field. Returning the list would also work, but ref matches UpdateReferences and keeps the change small. The other UpdateReferencesAction copy has the same pattern with inProjectReferenceKeys and needs the same treatment. Any overrides of HandleInProjectReferences must gain ref and still need a look. If the manager throws InProjectReferenceManagerException, the existing catch still handles it. A test should check that a list replaced by the manager is what the later steps use.